The scene-building code in the Scenes partial class defines the same immediate-mode button and sprite helpers twice, once in the gameplay file and once in the menu file, with different signatures. Consolidate them so quit, pause and game-over buttons are built one way, keeping positions and names unchanged.

Today the gameplay builder has its own Sprite helper and a Button(name, nameButton, parent, x, y) that always makes a 120 x 60 MyCustomButtonVer5. A nested class in another file has its own copies: Sprite, plus a GuiButton(name, parent, rect) that reuses the object name as nameButton. Both button helpers set the same blank normal and rollover textures and a new Font. Because Scenes is partial, these parallel helpers drift apart and invite name clashes. I'll put one Sprite and one GuiButton on the shared part of Scenes. GuiButton takes both the object name and nameButton, since the gameplay buttons MusicButton and SoundButton use MUSIC and SOUND. It also takes a full Rect, because the quit buttons are 150 wide, not 120.

The callers have to change too. The quit screen passes YESMENU and NOMENU twice. The pause and game-over calls spell out Rects with the old x, y and the 120 x 60 size. A test should check that every button keeps its nameButton and rect.